Subgallery operations read and write App_Data/Gallery.xml, while the gallery methods in the same class use App_Data/multigallery.xml. Because of this split, a subgallery added under a gallery never appears alongside that gallery. Lookups by guid or name only see whatever happens to sit in Gallery.xml, and the primary-subgallery lookup for a gallery guid searches the wrong document. All subgallery work (add, update, remove, reorder and the various loads) should act on the same multigallery.xml that holds the galleries, so that a gallery and its subgallery data stay in one place.

Every subgallery method in this class builds its path with Server.MapPath over ApplicationPath plus "/App_Data/Gallery.xml". That covers the methods that load, modify and save, as well as LoadSingleSubGallery, LoadSingleSubGalleryByName and LoadPrimarySubGallery. A comment in LoadSingleSubGallery already states the problem: the gallery methods read multigallery.xml, so subgallery lookups only see what is stored in Gallery.xml. The two halves of the feature work on different files.

The effect is concrete. The add method finds the parent gallery by guid and then adds to it. A comment there notes that when the guid is not found, gall is null and the Add throws. A gallery created through the gallery methods lives only in multigallery.xml, so when the add method looks it up in Gallery.xml it probably comes back null, and the add fails inside the try. LoadPrimarySubGallery queries Descendants("gallery") by GalleryGuid, and that only makes sense against the document that holds the galleries. The structure the queries expect, subgallery elements nested under gallery elements, is the multigallery.xml structure.

The fix is to point every subgallery load and save at multigallery.xml. I considered two other approaches. One is to factor the path into a single helper. That would be tidier, but the gallery methods elsewhere in the file build the same expression inline, and a narrow change that matches existing style is easier to review. The other is to keep two files and copy between them, which would just add a second source of truth. The outdated comment in LoadSingleSubGallery goes away, because what it describes will no longer be true.

Each mutating method must load and save the same file. If I switch the Load and leave the Save pointing at Gallery.xml, the edit is written to the wrong place and silently lost. So every Load/Save pair changes together. The read-only loaders have no Save, but they need the same path so they see what the mutators write.

There are edge cases. Existing deployments may still hold subgallery data in Gallery.xml, and after this change that data is not read. If any site has real content there, it would need a one-off merge, which is probably worth checking before release. The null-gallery case in the add method is unchanged: a bad guid still throws inside the try, and the method still reports false. LoadSingleSubGalleryByName keeps its name normalisation, where "-" becomes a space, then "_" becomes "-", compared in lower case. Only the document it searches changes. Concurrent writes to one file are now more likely, since galleries and subgalleries share it, but the load-modify-save pattern is the same as before.

For tests, I would create a gallery through the existing gallery methods and add a subgallery under its guid. Then I would check that LoadSingleSubGallery, LoadSingleSubGalleryByName (using a hyphen/underscore name) and LoadPrimarySubGallery all return it. After an update or removal, reloading multigallery.xml should show the change. Gallery.xml should be left untouched throughout, which confirms that nothing still writes to it.